Our test hosts each wait for scenes their own way. The shared scene wait in NavApp judges readiness by the main node's scene resource key, not by whether Unity's active scene has actually switched. Tests should share one wait that only succeeds once the target scene is really active.

Today NavApp.RunUntilScene passes once SceneMediator.ins.currentSceneDm.key matches the requested key and currMainNode.GetSceneResDm() reports the same key. That trusts the main node's own view of its scene resource. It never checks that UnityEngine.SceneManagement.SceneManager.GetActiveScene() has switched, so a test may probably start poking at objects before the scene is loaded. GameHost already had a stricter copy of this wait. It requires currMainNode to be non-null and the active Unity scene name to equal currentSceneDm.name. SettingsHost and CourseHost each poll for "MapMenu" by hand. I'll give NavApp the GameHost condition, keep the 600-frame limit, and remove the GameHost copy so its calls go through NavApp.

The remaining step is a common start-on-map-menu routine that SettingsHost and CourseHost both call, replacing their hand-written map-menu polling. CourseHost still registers its scenes after the start. Other callers of NavApp.RunUntilScene still need a look. Any scene whose currentSceneDm.name differs from the Unity scene name would now time out. A test should pin down that navigating to "MapMenu", the level menu and "ballBalance" each returns true only after the Unity active scene matches.